Tools > Options > General > Set File Associations does not register the Workshop file extensions. Instead of pointing them at the program, it shows an error. Users should be able to set the associations so Workshop documents open in Workshop.

Before it rewrites the extension key and the shared Workshop.Net handler key, the registration code builds one RegistryPermission. That permission gets RegistryPermissionAccess.Read | RegistryPermissionAccess.Write together, over a semicolon-joined path list covering both keys. I suspect that building the permission with combined access flags is what breaks. It probably throws or is rejected on the runtime we use, so the handler ends up on its error path and never writes the keys. My plan is to keep a single path string, create the permission with Read only, and then call AddPathList with Write on the same paths. The permission still covers both keys, as the existing comment says. Building separate Read and Write permissions and merging them would also work, but it adds code and gains nothing. I also need to check that the later hasPerm check still works unchanged.

A test should send the RegisterFileAssociations plugin event the same way the options page does. It should run on a background thread with a join timeout, because a failure opens a modal error dialog that would otherwise hang the run. It should assert that every result is true. It should check that .x_t's default value is Workshop.Net and that Workshop.Net\Shell\Open\command holds the quoted entry-assembly path followed by "%1". Afterwards it should delete the extension keys and the Workshop.Net key.